When the service refuses a request such as DownloadFile, DeleteFile or UploadInfo after the permission and field checks have passed, the facade logs the exception but still returns Success. Callers believe the operation worked. Such refusals should return ProcessFailed instead.

ExecuteRequest runs a chain of steps: it parses the tokens, checks IAM permission, validates the fields and calls the service. A catch block logs any exception through Tracer.ErrorException and then returns whatever _returnCode the steps had set. The checks set specific codes when they reject a request. Once they have all passed, _returnCode is still Success, so an exception thrown by the service method itself leaves Success in place. That is the bug.

I'll keep the fix in the catch block. If _returnCode is still Success at that point, I set it to ProcessFailed. Any more specific code a check has already set stays untouched. Setting ProcessFailed unconditionally would overwrite those codes. Mapping each service call separately would duplicate the same logic across every request type. The header comment also needs to mention this behaviour. A test should run DownloadFile, DeleteFile and UploadInfo against a service that refuses them, and assert that each returns ProcessFailed.